Switching between portrait and landscape mode currently stops every running coroutine on this component, not only the orientation transition. Any other coroutine the component has in progress is cut off by an orientation change. Only the orientation transition itself should be restarted.

Right now both the landscape setter and SetPortraitMode recompute pageObjectTotalCount and currentPageObjectIndex. Each then calls StopAllCoroutines before starting CoChangeOrientation. The aim is to cancel an orientation transition that is still running so two don't overlap. But StopAllCoroutines kills every coroutine on this MonoBehaviour, so any other animation or delayed work the component has running is silently aborted whenever the orientation flips. I still need to check what else in the class starts coroutines, but the scope is wrong either way.

The fix is to stop only the orientation coroutine. StopCoroutine with a name only matches coroutines that were started by that same name, so I also start it with StartCoroutine(nameof(CoChangeOrientation)). Using nameof keeps the name refactor-safe. The other route is to keep the Coroutine handle in a field and stop that. It needs an extra field and a null check, so the name-based pair is the simpler choice here.

Both orientation methods need the same change. A test should pin down that calling the portrait and landscape setters back to back leaves only one transition running, and that an unrelated coroutine on the component keeps running through an orientation change.